The pipeline asset getters in PCONTools (GetPipelineAssetId, GetPipelineAssetCode, GetPipelineAssetName, GetPipelineAssetType) each store their lookup result in a throwaway local such as piNum or piStr and then return it on the next line. The extra variables add noise and make the accessors harder to scan. I want these getters tidied so each one returns the lookup directly, with no change in behaviour.

The four getters share one pattern. Each logs a debug line with its own name. It then builds a field with CreateField against SchemaProvider.PipelineAssetSchema() and a field name ("PipelineAssetID", "PipelineAssetCode", "PipelineAssetName", "PipelineAssetType"). The ID getter passes that field to SettingTools.GetFieldValueRelatedToElementId and puts the result in a long named piNum. The other three call pinfo.Get<string> and put the result in piStr. The local is then returned and never touched again, so it has no purpose. I'll return the call expression directly and leave the logging and field creation as they are.

I considered expression-bodied members, but that would force the Logger.LogDebug call out or into an awkward form, so plain return statements are the better fit. One thing to check is the ID getter. Dropping the explicit long means the value is converted to the method's declared return type instead. That should be the same if GetFieldValueRelatedToElementId returns long or something that widens to it, but I should confirm. The string getters keep their nullable string? results unchanged. Existing tests that read each field, including a missing or null value, should pass without edits. I expect no callers to need changes.